The continuity checker wrongly excuses some real contradictions. A character's belief is checked against the wrong value when deciding if it matches the world. A pair can also be waved through as a reveal or a belief-versus-world case even when it is a knowledge leak. Contradictions should be flagged correctly.

In the pairwise loop of CanonContinuity, a pair of facts is skipped whenever IsIntentionalReveal or IsBeliefVersusWorld returns true. IsBeliefVersusWorld requires the earlier fact to be a belief and the later one a world truth. It then calls CanonKnowledge.StatusConflict with later.Value against WorldValue(earlier, later). That compares the world fact with itself, or with something derived from it, so it never looks at what the character actually believed. The comparison that matters is the belief, earlier.Value, against the world value. I am swapping in earlier.Value so the function only excuses a belief whose status does not conflict with the world. I'm leaving WorldValue itself alone, though I should check what it returns for these pairs.

Separately, a pair that KnowledgeLeak flags should never be excused by either exemption. A character knowing something they could not know is the error we are trying to catch. So I am gating both exemptions behind !KnowledgeLeak(earlier, later), rather than adding leak checks inside each predicate. Tests should pin down three cases. A leaked fact framed as a reveal is still reported. A belief that matches the world is excused. A belief that conflicts with the world, like the coma versus hospital-record case, is handled by the new comparison.